Comparing two dotted version strings with different numbers of parts, such as "2.1" against "2.1.0", always says the first is greater, in either argument order. That makes sorting inconsistent. A missing trailing part should count as zero, so "2.1" equals "2.1.0" and "2.2" ranks above "2.1.4".

Right now the comparer splits both strings on '.', and if the part counts differ it returns 1 straight away. Compare(x, y) and Compare(y, x) therefore both report "greater". That breaks antisymmetry, and any sort built on it can misbehave or give order-dependent results. The cause is that early length check. Rejecting mismatches, or treating the longer string as greater, would still be wrong for "2.2" against "2.1.4". What I want is for absent parts to count as 0.

So I'll drop the length check and loop up to the larger of the two lengths. Any index past the end of a shorter array gets 0 instead of a parse. The skip prefix keeps working as before, and every part past the skip prefix that exists still has to be an integer for int.Parse. The existing comments need updating to describe the zero-padding rule. Tests should pin "2.1" equal to "2.1.0", "2.2" above "2.1.4", and sign symmetry when the arguments are swapped. They should also check that skip still ignores leading parts when the lengths differ. Callers that relied on a mismatch meaning "not equal" probably need a look.